Runoff sources that are lines or polygons lose their shape when intersected with catchments: each one comes out as intersection points. What is wanted is the actual pieces each source shares with each catchment, so later steps can use real lengths and areas. Point sources should behave as before.

Today the catchment code picks the output geometry by source type. Point sources use InnerClassShape. Everything else uses IntersectionPoint, which the enum maps to Points, so lines and polygons are cut down to points. The call site's choice is fine. The problem is what the alias resolves to. I will map IntersectionPoint to SameAsInput, like the other aliases, so the result keeps the input's geometry type. I will also update the comment, which still says "reduced to intersection points". I am changing the alias rather than switching this call to Intersection. I still need to check every other caller of IntersectionPoint, though, because they will start getting same-type pieces too.

Alongside this, the HystemExtran7 catchment intersection will pass QuickIntersectionAttributes.JoinAttributes explicitly. That is probably so its attribute handling stays pinned if a default shifts. This file keeps JoinOnlyContainerAttributes. Edge cases are a source that lies partly outside every catchment, which should give only the inside parts, and a line that crosses a catchment boundary, which should split into one piece per catchment. A test should check three things. A line spanning two catchments should yield two line pieces carrying catchment attributes. A polygon should yield clipped polygons. Point sources should still come out unchanged.